When the service runs under Mono there is no WMI, so the CPU monitor cannot read processor load. It fails instead of reporting figures. CPU monitors assigned to a host of this machine should run on their schedules and report this machine's processor load, as the memory and disk monitors are meant to.

Today `Get(ManagementScope ms)` always goes through `WmiUtil.GetCollection` with `WMI_PERF_QUERY` and builds one entry per processor from the WMI objects. Under Mono that path has nothing behind it. I mean to follow the pattern used for disks: check `WmiUtil.IsAvailable`, and when WMI is missing call `WmiUtil.ThrowIfNotLocal(ms, "the processor load")` so that a remote host still fails clearly. After that, read this machine locally.

Locally there is no per-processor breakdown worth trusting, so I report one entry, "CPU0". Its value comes from the Processor "% Processor Time" counter on "_Total", which I expect Mono reads from the system. The first `NextValue()` only primes the counter, so I sleep one second and read again. I round the result and clamp it to 100 before narrowing to a byte. The one-second block is acceptable at a 5-second schedule. The service's connect step also has to skip `Connect()` when WMI is unavailable. The test should pin down that a CPU monitor on this machine produces a result on schedule.